The use case diagram view can only show the current state of a diagram. Users need to open a diagram as it stood at a past revision point (a baseline), including stubs for elements deleted since then, optionally narrowed by revision filters. The request that loads the diagram's data must be able to say this, and must still work when no element is handed in.

This class sits in the UseCaseViewDatas namespace and is a data contract that carries the request for a use case view's data. Today it has only the properties that come before the new ones, all marked DataMemberAttribute, and nothing that tells the service to read a diagram at a baseline. So the server has no way to know the wanted revision point, whether to read every revision including deleted elements' stubs, which revision filters apply, or which diagram to load when no element is passed. I plan to add IsBaseLine, RevisionIdentifier, QueryAllRevisions, RevisionFilter (a list of XML strings, where null means the view data's own filters) and Identifier, each as a serialized auto-property so it crosses the wire the same way the existing members do.

Plain properties keep the contract additive. Older callers that leave them unset get false, 0 and null, which should mean "not a baseline", though I still need to check that the server treats it that way. The service side and the view model that fills this object need to change too, probably in other files. A test should pin down round-trip serialization of the new members, and that a null RevisionFilter falls back to the view data's own filters.